Bitmaps converted from WPF to GDI+ in the client fail on later use with generic GDI+ errors once their backing stream has been closed. A separate try/catch in the same file silently swallows exceptions, so failures go unnoticed. Converted bitmaps should stay valid on their own, and errors should be reported.

The conversion method encodes the WPF bitmap into a MemoryStream, builds a System.Drawing.Bitmap straight from that stream, then closes and disposes the stream and returns the bitmap. GDI+ needs the source stream to stay open for the whole life of a Bitmap created from a stream. Once the stream is gone, later saving or drawing the result can throw "A generic error occurred in GDI+". I could keep the stream alive and hand ownership to the caller, but that leaks a stream per call and spreads lifetime rules to callers. Instead I load a short-lived bitmap from the stream inside a using block and copy it into a new Bitmap that holds its own pixel data. Then closing the stream is harmless. One caveat: the copy constructor probably changes the pixel format to 32bpp ARGB and drops some metadata, which still needs a check against what callers expect.

Separately, an empty catch block earlier in the file hides every exception. I'll route it through Core.GeneralMethods.HandleError so failures show up the same way as elsewhere. A test should convert a bitmap, let the method return, then save and read pixels from the result without a GDI+ exception, and compare its dimensions with the source.